The test fixtures across the suites still insert an article's on-hand quantity into a column named `stock`. The article table's quantity column is now `std`, so these inserts fail or seed the wrong field. The fixtures need to populate the current column so the tests keep exercising real stock.

In this file, the lot test builds its data with a raw SQL script that creates a model, a critmod, an article, and a lot with its price and component. The article row writes its quantity through a column named `stock`. The schema's column is now `std`, so probably this insert either errors out or no longer sets the quantity the lot scenario relies on. Many other suites seed articles the same way: saisie code-barres, éditions, GestionVteBis, StockIdeal, LanveTo, obraVel, Ventes and mellaNia. All of them have to move together.

I'm renaming the column only in the column list and keeping the values and their order as they are. That way each fixture still seeds the same quantity, and the expected results don't move. A shared helper for inserting articles would be tidier, but that is a larger refactor than this rename calls for. I still need to search the rest of the code for any other `stock` reference on the article table, including queries and not only fixtures. The test that checks the lot listing contains "m002" should then pass unchanged.